In `MainWindow`, the field that holds the active document is named `fva`. The name says nothing about what it is. It is read in many partial-class files: page setup, project data and setup, publishing, quick select, SIGEF parcels, glebas, urban situation maps, REURB, and the block-editor state. Anyone reading those guards has to work out what `fva` is. It should have a descriptive name that says it is the current document, and every use in every part of the window should be renamed with it. Behaviour must not change.

The active `Document` sits in a field called `fva`, and every handler takes its guard from it. `OnQuickSelectAsync`, `ShowProjectSetupAsync` and the page-setup handler copy it into a local `doc` and bail out with `Loc.OpenProjectFirst` or `Loc.NoActiveLayout` when it is null. Other members, such as `DrawingColorContext` and `IsBlockEditorOpen`, read `EditingBlock` on it. `DownloadUrbanSituationMapAsync` compares it with a captured `document` after an await, so it can drop the write if the user switched documents. I am renaming the field to `_document`, which matches the field-naming convention. I am not adding a property wrapper, because a wrapper would still leave the opaque field name in place. Other cryptic fields such as `fvB`, `fvM` and `fvn` stay as they are for now, so the change stays focused.

This is a pure rename, so what matters is coverage and keeping the semantics. Every partial file of `MainWindow` that touches the field has to change, including the `this.fva` forms and the pattern match `fva is not { } doc`. I need to check with a project-wide search that no reference is left, and that `_document` does not collide with an existing member or a local. The equality checks after awaits must compare the field, not a local. Otherwise the stale-document protection would quietly become always-true. Existing tests should still pass without edits. A useful test would pin down that the command handlers print the "open a project first" message when no document is loaded.